Tapering a mesh along Y does not reliably affect both cross axes. The X and Z of each point should change with the point's height, from the start value to the end value. Without that, tapered shapes come out lopsided. A regression test should lock this in.

The suspicion is that taperY handles X and Z differently. It may use only one component of the end vector, or it may apply the wrong one to Z. Whichever it is, I want to check it against a case simple enough to work out by hand. The mesh tests already build meshes with addBox on a default System3D and then check pointList, so I follow that pattern. A 2×10×2 box spans Y from -5 to 5, and I taper it over exactly that range with a zero start and an end of (1, 0, 2). The end is deliberately different in X and Z, so mixing up the two axes shows up at once.

The test needs to fix three things. At the top, the largest X must be 2. The smallest Z must be -3, which shows Z follows its own, larger end value. At the bottom, in the points with Y below 0, the smallest Z must stay -1, because the start is zero and nothing should move there. That bottom check also confirms the taper grows from start to end and not the other way round. If taperY fails any of these, I fix it before adding the test.